The lookup string that holds the Hallo status characters is named ABUSBRIDGE_HALO_STATUSES, with one L. Everything around it uses the double-L spelling: the HALLOSTATUS fields and parameters, and functions such as ABUSBRIDGE_SENDHALLOSTATUS, ABUSBRIDGE_SENDSETHALLOSTATUS and ABUSBRIDGE_RXHALLOSTATUS. This makes the code harder to search and easy to misread as a different concept. Please make the name consistent with the Hallo terminology in the RHNET bridge module and in the keypad module that shares the ABUSBRIDGE pieces. Behaviour must not change: the same characters go out on the wire and the same parsing applies.

Today the RHNET bridge module declares three CrestronString lookup tables: ABUSBRIDGE_LINK_STATUSES, ABUSBRIDGE_HALO_STATUSES and ABUSBRIDGE_BUS_CONDITIONS. They are allocated in LogosSplusInitialize and filled in ABUSBRIDGE_CONSTINIT. The Hallo table is 4 characters and holds "OIPA". Several places index into it with Byte(..., HALLOSTATUS + 1) to turn a numeric Hallo status into its protocol character. These are ABUSBRIDGE_SENDDEVICECONNECTED, ABUSBRIDGE_SENDSETHALLOSTATUS, ABUSBRIDGE_SENDHALLOSTATUS and four branches of ABUSBRIDGE_FORWARD. ABUSBRIDGE_RXHALLOSTATUS goes the other way: it loops I over positions, reads Byte(table, I), and compares each character to the received one.

The only problem is the name. Every other identifier in this area spells it HALLO: the HALLOSTATUS parameters, ABUSBRIDGE.HALLOSTATUS, and the function names. The single-L HALO stands out. A search for "HALLO" misses the table, and a reader could think HALO means something else. The fix is a plain rename to ABUSBRIDGE_HALLO_STATUSES. I am keeping the ABUSBRIDGE_ prefix and the _STATUSES suffix so it still sits alongside ABUSBRIDGE_LINK_STATUSES and ABUSBRIDGE_BUS_CONDITIONS.

The generated names appear to come from the S+ library source with an ABUSBRIDGE_ namespace prefix. So the real fix probably belongs in the shared source, and the generated C# follows from it. That is why the keypad module needs the same rename in its field declaration. I only change the identifier. The allocation keeps eEncodingASCII with length 4, and the initial value stays "OIPA". Every Byte() call keeps its index expression exactly. This includes the + 1 offset on the send paths and the loop variable in the receive path, so the 1-based indexing into the 4-character string is untouched.

I also considered adding a second name as an alias for the old one. In this code that means two CrestronString fields that would each need their own initialisation, which invites drift. A clean rename of every reference is simpler. I still need to sweep the whole project for any remaining ABUSBRIDGE_HALO_STATUSES reference, including the keypad module's constinit and send/receive functions. The compiler will catch a missed one in C#, but stale references in S+ sources or other modules still need a look.

In the other modules, I would expect the same pass to touch lines unrelated to the rename. The event handlers' local SignalEventArgs changes from Caller to __SignalEventArg__. The CrestronString constructors in the ABUSBRIDGE_T and ABUSBRIDGE_RECORD_T structures switch from a cast integer encoding to the named eEncodingASCII member. Those changes come along with the rename, and neither one changes behaviour.

A test should pin down that nothing visible moved. For each HALLOSTATUS value from 0 through 3, the DC, HS and SHS messages should carry the same character as before: O, I, P, A in order. ABUSBRIDGE_RXHALLOSTATUS should map each of those characters back to the same numeric status. An unknown character should fall through the loop just as it does now. A simple before-and-after capture of the bridge's serial output for a scripted sequence would confirm the rename is purely cosmetic.